In E5 mode, the Balancing 2D view shows each workplace header only as a number: "0" for an empty workplace, or "0 - 0.700 min - 1 WP" for one that holds work. Users cannot tell which station and slot a header belongs to. Headers should carry a readable workplace name, such as "Workplace 1.1", with the time and worker details after it as today.

Today the Load test in E5ModeTests expects each station row in the view to show its workplace headers starting with "0". The occupied workplace reads "0 - 0.700 min - 1 WP" and the empty ones read just "0". That "0" is probably an index or default number taken from the workplace model rather than a label, so every workplace looks the same on screen. I want each header to start with "Workplace s.w", where s is the station number and w is the position within the station. The suffix " - 0.700 min - 1 WP" stays as it is for occupied workplaces. Empty ones show only the name.

The header code for the view needs to build this label. That code is probably in the Balancing 2D view class and still needs a look. This test should pin down the full sequence from ViewTexts for two stations with two workplaces each. The expected texts are "Workplace 1.1 - 0.700 min - 1 WP", "Workplace 1.2", "Workplace 2.1" and "Workplace 2.2". The station labels, the "1/1" counters, the "info" entries and the P1 entries stay unchanged. Other tests that check the "0" header text will probably need the same update.